In the platform spawner, a few local variables have names that hide what they hold. A variable called `transform` actually holds a child's local scale, which is confusing next to the real Unity `transform` property. In `GetYPosition`, `x` and `x2` hide that they are an angle and a distance along Z. Rename them so the code reads plainly, without changing any behaviour.

Today the branch that narrows the last child of each progression platform after the first copies that child's `localScale` into a local called `transform`. It sets `x` to 0.15 and writes it back. It then copies the child's `position` into `position2`, sets a random X in [-0.7, 0.7], and writes that back. Naming a Vector3 `transform` inside a MonoBehaviour shadows the component's `transform` property, and `position2` hints at a second position that does not exist. `GetYPosition` has the same problem: `x` is really the complement of `_slopeAngle` in degrees, and `x2` is how far `_currentZPos` has moved from `_originalZ`. I will rename these to `lastChildScale`, `lastChildPosition`, `angle` and `distance`, because those names match the nearby comments.

This is a rename only. Every expression, value and order of assignment stays the same, including the `go.transform.childCount-1` index, which I keep as it is. Renaming is better than restructuring or caching the child lookup, because the goal is readability and I want no risk of changing behaviour. All the locals are used only within their own blocks, so nothing else in the file needs updating. A test for `GetYPosition` should pin that moving one unit along Z lowers Y by tan(90° − slope), and that spawned last children still get X scale 0.15 with X in range.